Finding the debtor payments related to an invoice matches payments by amount, and that lookup must give the same result whatever number format the user's culture uses. Today no test covers it. Under a culture that writes a decimal comma, such as German, an amount like 98.50 could end up as "98,50" in the lookup and quietly miss the payment, leaving the invoice unlinked. I want a regression test showing that a payment of 98.50 related to invoice 8 is still found under a decimal-comma culture. The culture must not leak into other tests.

FindRelatedDebtorPayments on the IDataLoader takes a DebtorInvoice and an amount and returns the payments tied to that invoice. The fake rows in this test class are keyed by a filter string, and I register the payment row under "SalesDocument_AmountTotal = 98.50". So the loader probably turns the amount into text inside its query. If it formats the decimal with the current culture, a German thread writes "98,50". The filter then no longer matches, and no payment comes back. Nothing fails loudly, so only a test run under a non-invariant culture catches it.

I am only adding a test. The lookup probably already formats the amount in an invariant way, and the test will confirm that. The simplest choice is to switch Thread.CurrentThread.CurrentCulture to "de-DE" around the call. I save the old culture first and put it back in a finally block, so a failing assertion cannot leave the German culture on the thread for later tests. I could have used a collection-level culture attribute or a fixture instead. But the culture only matters for this one call, and the local try/finally keeps the scope tight and visible in the test itself.

The setup follows the earlier test in this class. I join the portal and create an opened start item with LoggedInPortal.OpenedItem. I also push that item into the private static businessItems dictionary on PortalExtensions through reflection, under the same guid key. The payment row needs the full column list. It carries the payment object id and document id 9, DebtorRelationGuid "g8" to match the invoice, AmountTotal 98.5m, released edit status, and FinancialStatementItemRelationExists set to "False". The invoice gets DebtorRelationGuid "g8" and a unique id of 8 with the invoice object id. That needs ItemUniqueId, which lives in Nortavex.Business.Finance.Processing.Structures, so I add that using.

The test should pin down two things. Exactly one payment is returned, and its DocumentId is 9. Assert.Single covers the "found" case and also catches duplicate matches. I pass the amount as 98.50m, with two decimal places, on purpose. That way the formatting exercises both the decimal separator and the trailing zero against the "98.50" filter key. Whether the loader keeps the trailing zero is its own concern, and this test will surface it if it drops it.